Code across the project builds constant unit and zero vectors by hand, for example new Vector2(0, 1) or new Vector2(1, 0). This is noisy and makes the intent slower to read. Replace these literals with Unity's named vector constants throughout, with no change in behaviour.

In StageCanvas, the direction-arrow update builds its vertical reference as new Vector2(0, 1) and tests which side the target lies on by dotting against new Vector2(1, 0). The exit sequence moves the player with new Vector2(1, 0). These are the same values as Vector2.up and Vector2.right. Using the named constants says "up" and "right" directly, which matches the comments about the arrow leaning right. The values stay identical, so the sign logic and the Vector2.Angle result do not change. The zero-direction check that hides the arrow is untouched.

I'm applying the same substitution across the other scripts for consistency: zero vectors in the controllers, bullets, dragon, pause panel and stage; up and right in the tutorial; Vector3.one, zero, right and forward where those appear. Any literal that isn't a named constant stays as it is, such as the (30, 0, 0) offset. No test should be needed beyond a quick play-through, because every replacement is value-identical.